Two bugs need fixing. Stopping a running move, sequence or spawn action does not take effect at once. The action stays in the node's action manager and keeps changing the node until its duration runs out. A stopped action should freeze the node where it is and be removed on the next step.

Separately, the zlib Adler-32 checksum gives wrong results for long runs of high-value bytes. It should match the standard value.

The timed action's IsDone returns only PElapsed >= PDuration. ActionSpawn and ActionSequence compute IsDone only from their member actions. Stop probably sets PIsDone, but none of these getters read it. So the manager keeps ticking a stopped action until its time or children finish. I'll OR PIsDone into each IsDone. I prefer that to making Stop fast-forward elapsed time, because fast-forwarding could snap the node to its end state. I'll also update the comments. The test stops a move, a scale sequence and a rotate spawn halfway through, then steps another 0.5 seconds. It checks that position, scale and rotation stay at their half-way values and that the node's action list is empty.

In Adler, s1 and s2 are int, and BASE is int. NMAX is chosen so that sums stay at or below 2^32-1 before each reduction, which is an unsigned bound. With signed ints, s2 can go past int's maximum and wrap negative, and the modulo then gives a wrong value. I'll make s1, s2 and BASE uint. The rest of the loop arithmetic still needs a look to confirm it stays unsigned. The test fills 5560 bytes of 0xFF, which is just over NMAX. That maximizes the sums and crosses a block boundary, and the test checks the result against 0xF216A384.